When an item is loaded for a factor, its cost-discount figures and its active minimum/maximum quantity details do not come through correctly. Alongside the current and maximum buy/sell prices, the routine should also return the item's current and maximum cost discount, plus the cost, cost discount and date recorded for the active minimum and active maximum quantity. Without these, the factor shows incomplete pricing or fails when it tries to read them.

The routine runs three reads against the items table, keyed by ID_ on the shared DatabaseHelper.MyConn connection, and closes each reader before the next one. The first read selects only CrentPriceSell, CrentPriceBuy, MaximumPriceSell and MaximumPriceBuy. The second selects only ActiveMinimumQuantity, filtered by ActiveMinimumQuantity<>0. The third does the same for ActiveMaximumQuantity. The code inside the Read() branches probably also wants the cost-discount, cost and date values. A data reader cannot return a column that the SELECT did not ask for, so those values are either missing or cause a failure at read time. The column lists are simply too narrow.

I'll widen each SELECT to cover the fields it needs. The first gets CrentCostDiscount and MaximumCostDiscount. The minimum and maximum reads each get their Cost, CostDiscount and QuantityDate columns. I'm keeping the three queries, their WHERE conditions and the close-before-next pattern as they are, rather than merging them or using SELECT *. That way a row still appears only when the active quantity is non-zero, and the result shape stays explicit. The column names must match the items schema exactly, and I still need to check that the reading code handles DBNull for older rows where these fields are empty. A test should load one item with all values set and check each one, and load another item with zero active quantities to confirm those branches are skipped and the defaults remain.